In VB code, the text formatter fails to indent a property's Get block correctly when the property follows a Sub in the same class. The Get, its body and End Get should nest one and two levels deeper than the property, like any other block.

The VB formatter relies on the parse tree built by the VB grammar to decide nesting. Class, Module, Enum, Interface and the later block declarations end with `@end`, the block keyword, and a trailing `statementTerminator.ZeroOrMore()`. That trailing terminator run carries no label, so the formatter probably cannot tell where a declaration's closing part ends. After `End Sub`, the following property's accessor lines then get the wrong indentation. I plan to give that trailing terminator run an "end" label in each type declaration rule. This marks the closing segment explicitly, without restructuring the rules or adding a special case for accessors.

Every such rule needs the same label, Structure included, or only some declarations will behave. Any code that reads these labels needs a look too. The test should pin the exact output for a class holding a Sub and then a property with a Get that returns a value. It should check four-space steps for each level and a trailing newline after End Class.